The XML configuration section serializers rely on the lazy-initialisation type that only exists from .NET 4, so they fail to build for the framework's older target. They should compile there and still build each serializer only once, on first use, because that is costly.

Each SerializerFactory holds its serializer in System.Lazy: an XmlSerializer rooted at the section name, and in the sibling file a DataContractXmlSectionSerializer. That type isn't available on the older runtime. The framework now has its own Lazy in Welsario.Framework.Net4, and I'll switch both factories to it. I'll write it as Net4.Lazy rather than adding a using directive, because these files already import System. Under a .NET 4 build a bare Lazy would then be ambiguous. Since the code sits inside Welsario.Framework, the Net4 prefix resolves without extra imports.

Callers only read Serializer.Value, and the new type exposes the same member, so they probably need no change, though I'll check. One difference is that this Lazy doesn't cache a failure: if the factory throws, the next Value call tries again. A test should pin down that construction waits for the first Value, that repeated reads return the same instance, and that the root name still maps the section element onto T.